The helper that checks whether a type is assignable to an open generic definition has no tests. It should be pinned down that it matches the type itself, its interfaces and its base classes, rejects unrelated types, and refuses a closed generic as the definition.

The helper tests in this file cover EnumRoutines.HasFlag, but nothing exercises TypeRoutines.IsOpenGenericAssignableTo. A regression in how it walks a type's interfaces or base chain would go unnoticed. I'm writing one theory over several typeof pairs rather than separate facts, since every case is the same call with a different expected result. Each row also asserts that passing a closed List<int> as the definition throws ArgumentException.

The cases are List<int> against List<> (a direct match) and against IEnumerable<> (an interface). String against List<> is the negative. The important edge is a candidate that is not generic itself but inherits from a generic base. I'm adding a small sealed Counts class deriving from Dictionary<string, int>. It should match Dictionary<,> through its base, and IReadOnlyDictionary<,> through an interface it gets only from that base. The helper's implementation probably needs a look to confirm it handles both paths.